In the DefinitionField entity, the static Get, SingleOrDefault and the list-returning query helper store each repository result in a temporary local and then return it on a badly indented line. This is noise and hard to read. They should return the repository result directly. Behaviour must stay exactly as it is.

Get(object id) currently calls repo.Get(id), SingleOrDefault calls repo.SingleOrDefault(expression), and the list helper calls repo.Select(expression).ToList(). Each puts the result into a local named entity and returns it on the next line, which is indented deeper than the statement before it. The local adds nothing. The list helper is even misleading, because its entity holds a list. I am returning each call expression directly. I could instead just fix the indentation and keep the locals, but they have no purpose, and the same tidy-up is going through the other generated entity classes and services, such as Definition and EmailParameter. Keeping this file in line with those matters more than keeping the locals.

There are no edge cases. The calls, their arguments and the order of evaluation stay the same, so null results, the throw from SingleOrDefault on several matches, and the materialisation by ToList all behave as before. FirstOrDefault and the stray blank lines in the list helper stay as they are. A test only has to confirm that these three helpers still return what the repository yields, including null for a missing id.